The Translator class in AutoFlat is hard to read. Its locals have generic names like str, stream, stream2, reader and reader2, so it is not clear which file each one refers to. The _t lookup assigns inside its if condition and pulls in LINQ just to read one element from a list. I want the constructor and _t cleaned up so a maintainer can follow them at a glance. Behaviour must stay exactly the same: the same files are loaded, the same error message appears, and the same fallback to the input string applies.

The constructor picks a language file name into a variable called str, which defaults to "DE.txt" and is switched to IT, FR, ES or EN. For anything other than DE it opens DE.txt and the chosen file from appPath. It reads both line by line with code page 20106 into originalLanguage and translatedLanguage, closes everything and sets doTranslate. The names stream and stream2, and reader and reader2, give no hint that one pair is the German source and the other is the translation. That matters because the two lists are matched up by line position. _t declares num = 0, then assigns it inside the condition, and fetches the result with ElementAt<string>. That is the only reason System.Linq is imported here.

I plan a rename-only pass. str becomes languageFile. The streams and readers become originalStream/translatedStream and originalReader/translatedReader, which match the list fields they fill. In _t I compute index from IndexOf on its own line, keep the same test (index == -1 or index >= translatedLanguage.Count, which returns s), and use the list indexer instead of ElementAt. That lets me drop the System.Linq using. I probably should check that nothing else in the file relies on LINQ extension methods, since removing the import would break compilation if it does. I am deliberately not restructuring the resource handling with using blocks. If opening the translated file fails, the catch closes only the original stream, and I keep that as it is. Changing it would mix a behaviour change into what should be a pure readability edit.

The edge cases are the ones that already exist, and they must survive untouched. A string missing from the German list is returned unchanged. A translation file shorter than DE.txt falls back for the missing lines. Language DE skips loading entirely. A missing file shows "Keine Sprachen verfügbar!" and returns without setting doTranslate. The indexer and ElementAt behave the same for indices inside the bounds check, so no new exception path appears.

A test should build a Translator against a temp directory holding small DE.txt and EN.txt files. It should check that _t maps a known line, returns unknown strings unchanged, and returns the original when the translation file has fewer lines. It should also check that the DE language loads no files.